The "cartel" sign in the race scene does not stay turned toward the main camera. After the camera moves to focus on "target2", the sign can be seen edge-on or from behind. It should always face the camera so players can read it from any viewpoint.

The race test moves the camera to "target2" and checks two things. The camera must sit between 5.5 and 6.5 units behind the target along z, and its forward vector must point at the target within 0.01. Nothing checks how the "cartel" sign is oriented. I want to assert that the sign's forward vector matches the normalized direction from the camera position to the sign's position, within the same 0.01 tolerance. That convention is Unity-style: a quad or text reads correctly when its forward points away from the viewer, so I compare against the vector from camera to sign, not sign to camera.

The check belongs right after the camera reaches "target2". There the camera has just moved, so a sign that only faced the camera's starting position would fail. Whatever turns the sign probably has to update after the camera each frame, and that scene setup still needs a look. The zoom-in and zoom-out field-of-view checks that follow stay as they are.